Importing an .xls workbook fails when that file is already open in Excel or another program. The import should be able to read the file while it stays open elsewhere, so users do not have to close the spreadsheet before running an import.

In this import code, each place that loads a workbook builds a FileStream from strFile with only FileMode.Open and passes it to HSSFWorkbook. That overload asks for read/write access and a restrictive share mode. If another process, typically Excel, holds the file open for writing, opening the stream throws, and the import fails before NPOI ever parses the workbook. We only read the file, so asking for write access is needless, and that request, together with a share mode that refuses other writers, is what collides with the other program's handle.

The fix is to open with FileAccess.Read and FileShare.ReadWrite at both load points in this file. I'm not copying the file to a temp location first, because read-only access with widened share flags is enough and keeps the flow unchanged. FileMode.Open still requires the file to exist, as the comment says. A sibling import file has the same pattern and needs the same change. A test should open the .xls with a writable handle held by another stream and check that the import still loads it.